After an assignment's numeric value and context are disposed by one of the reset paths, setting a constant afterwards fails or touches disposed objects. Setting a constant should work cleanly after such a reset and leave the assignment in a consistent, dirty state.

Two methods in this class dispose `_numericValue` (cast to IDisposable) and `_context` (via `as IDisposable`) and then set `_dirtyFlag`. They leave both fields pointing at the disposed objects. The constant-assignment method stores `_value`, `_displayType` and sets `_type` to `AssignmentType.Constant`. It then calls `_numericValue.SetValue(value, displayType)` with no check. So after a dispose path, that call runs on a disposed instance, or it throws if the field was never set. Leaving stale references also means a second dispose path would dispose the same objects again.

I null both fields right after disposing them in each of the two paths. I make the `SetValue` call null-conditional, so the constant path still records `_value`, `_displayType` and the type and marks the object dirty when no numeric value exists. I could instead recreate `_numericValue` on demand, but the code gives no obvious way to build one there. Other readers of `_numericValue` and `_context` in the class probably need a look for the same null case. A test should cover dispose followed by setting a constant (no exception, dirty flag set), and disposing twice.